The update window shows its failure message with an unqualified Resources reference, which does not bind to the project's localized strings class. Also, the window never begins preparing the update on its own when it opens. Opening it should start preparation automatically, and errors should show the proper localized text.

In the update window's code-behind, the UpdateFaild handler shows a MessageBox with Resources.Complete_Update_But_Error and Resources.Message_Window_Caption. It then runs ToOfficialSite and shuts the application down. The strongly typed strings class lives in CymeVia.Update.Properties, and this file sits in CymeVia.Update. A bare Resources probably doesn't resolve to that class, or it may be ambiguous. Writing Properties.Resources makes the binding explicit without adding a using directive that could collide with other names. Other uses of Resources in this file still need a look.

Nothing in this window currently kicks off the update workflow once it is shown. I'll add a Window_Loaded handler that executes _updateViewModel.PrepareUpdate. Running it on Loaded rather than in the constructor means any failure dialog can use the window as its owner. The XAML still has to wire Loaded="Window_Loaded". A test should confirm that opening the window triggers PrepareUpdate exactly once. It should also confirm that the failure path shows the localized caption and message.